The equity-change report prints without its unit (organisation) name and year headers. Those formula values are set on a report object that is only used for logon and is never displayed or printed, so the shown report keeps its default header text. The header should show the organisation name and "N年度" for the selected year, because users need to know which unit and period they are looking at.

In OpenReport, a fresh PeopleChange is assigned to customerReport and only gets SetLogOnInfo, but the "单位" and "年" formula fields are also written on that object. Everything visible, including the subreport data source and the main dataset that follows, goes through PeopleChange1. So the header formulas land on a report that nobody renders. The fix is to write both formula fields on PeopleChange1 and to correct the comment so it says customerReport only carries logon info. I don't want to route the display through customerReport instead, because the subreport and data binding already target PeopleChange1, and that would be a larger, riskier change. The quote wrapping stays as it is, since Crystal needs the value as a string literal. An org name that contains a single quote would probably still break the formula, but that is separate from this change.

The existing test reads customerReport through reflection to check the year formula. Once customerReport no longer holds the value, that test has to assert on the rendered report instead. It should pin that "年" equals "'2026年度'" on the report that is actually shown.